The polling timer on the Alrinor GSI online TPS instrument can fire again while the previous poll is still talking to the instrument. The overlapping polls interleave commands and answers on the same connection and corrupt readings. At most one poll should run at a time.

Timer_Elapsed runs on a System.Timers.Timer, which raises Elapsed on thread-pool threads. It does not wait for the previous handler to finish. The handler builds a command string, waits for an answer in sAns, and updates shared state such as m_dLastSD. If one exchange takes longer than the interval, a second tick can enter the same code. The two threads then write to the instrument and read answers concurrently, and one thread's answer can land in the other's parse.

I'll add an int flag, m_iPollBusy, and claim it at the top of the handler with Interlocked.CompareExchange from 0 to 1. If the flag is already set, the tick returns at once, so it is skipped rather than queued. The body goes in a try, and a finally resets the flag with Interlocked.Exchange, so an exception cannot leave polling stuck. A lock would instead make late ticks pile up and then run back to back, which adds latency and queued threads for no benefit. Stopping and restarting the timer inside the handler would mean touching the code that starts and stops m_Timer elsewhere in the class. Threading needs to be imported for Interlocked; that still needs a check. A test should hold one poll open, fire another tick, and assert that the second poll issues no command and that the flag is cleared afterwards, including after an exception.